Two traps do not come back properly after a reset or respawn. Once reset, the falling stone trap never makes its blocker solid again when it is triggered a second time. The hide-place cover that slides away and turns inactive stays hidden after the player respawns. Both traps should act on every attempt as they do on the first, so levels can be replayed after a death.

In StoneFallDown, the reset plays "Standby", re-enables the collider, makes the blocker a trigger again and tags it "SupperEnemy". It leaves isFalled as true, and an existing comment says so: after a reset, SetTrggierFalse no longer changes the blocker. So the second fall leaves the blocker as a harmless trigger. The fix is to clear isFalled in the reset. I could instead drop the isFalled guard, but it probably stops the fall from running twice in one life, so I keep it. In ShowHidePlace, the reset cancels invokes, re-enables the box collider, moves the cover back to m_v3ObjToHideInitPos and fades it to 1. The cover was deactivated earlier, though, so it stays invisible. I need to reactivate it first with SetActiveRecursively(true). Doing that before the position and fade calls seems safer, since the fade probably needs an active object.

For tests, the stone test gets a second trigger after the reset: the hero moves back to V(5,0), and after 2.2 seconds the blocker is no longer a trigger and is tagged "Untagged". The ShowHidePlace test has to put the cover and hide place under a Map with ReInstallTest so a respawn on R reaches them. It then checks that the cover is active, back at V(0,5), and that Engine.Errors is empty.